The batch-collection methods in the scheduling job code use a one-letter local, `b`, for the batches returned per template. The name says nothing about what it holds and makes the loops harder to read. Give it a descriptive name, with no change in behaviour.

Two methods in this job class loop over `_templates`. For each one they call `DbAdapter.GetAllBatchesFromTemplate`, with `template.Template` alone in one and with `period` as well in the other, and they collect the result into `batches`. That result sits in a local named `b`, which is easy to confuse with the outer `batches` list. I want to rename it `templateBatches` so it is clear it holds one template's batches. I'll keep the plain rename and not fold the call straight into `AddRange`, because a named intermediate is the readability I'm after.

This is a pure rename inside the loop scope, so nothing outside these methods needs to change. Calls, arguments and return values all stay the same. The same pass also tidies other one-letter names in the scheduling code: `t` becomes `localTime` for the previous fire time and `thread` in `GlobalJobListener`. No new test is needed. The existing behaviour, all batches from every template gathered in template order, should keep passing without changes.